The form code carries a lot of comment noise. Several comments include worked numeric examples, such as a sample alarm type, sample timestamp bytes, a sample record count or a sample window width. Others sit at the end of a line and only restate it, such as "Converting bytes to types of data" or the enum value of Minimized. These examples make simple logic harder to read and can fall out of date without anyone noticing. A few expressions also wrap a single property in pointless parentheses. I want this tidied so each comment says only why the code does something. Behaviour must stay exactly the same.

The alarm filter splits an alarm type into two digits. It takes 1 + alarmType / 10 as the channel and compares it with comboBox31.SelectedIndex, where index 0 means all channels. It takes 1 + alarmType % 10 as the kind and checks it against comboBox32 the same way. The comments above each check finish with an example, "Type 23 gives 1+2=3" and "Type 23 gives 1+3=4". The arithmetic is fine, but once the rule is stated the example tells a reader nothing more. Anyone who later changes the digit mapping also has to remember to update a made-up number. The timestamp comment is similar: it says bytes 2 to 5 hold a big-endian value, then spells out a sample byte sequence that the shift-and-add expression already makes plain.

The paging code has the same pattern. On the last page, k is CurrentPtr - (pageTotal - 1) * 200, and the comment works through 450 records over 3 pages. The start index is (page - 1) * 200, and a comment computes page 3 for the reader. The resize handler explains, usefully, why a minimized window is skipped. It then adds a trailing "FormWindowState.Minimized = 1" and a 1000-to-1200 px example for scaleX. In the two record-copy methods, the LconvNumType and TimeConversion declarations carry trailing notes that only repeat the type names. I plan to keep every sentence that gives a reason: 0 means all, the last page holds the leftover, a minimized window reports a tiny size, and the combo index is the device code. I will drop only the examples and the restatements. The comment before Rows.Insert saying all k rows go in one call also only narrates the next line, so it goes too.

I thought about going further. I could pull the repeated 200 into a named page size, or move the digit split into a helper. Both would change code paths and need their own review. This cleanup is meant to be provably inert, so I am limiting it to comments and redundant parentheses. The Chinese comment before clearing dataGridView2 stays as it is, because it describes a step rather than giving an example.

For the parentheses, the thing to confirm is precedence. In k == (comboBox31.SelectedIndex) || comboBox31.SelectedIndex == 0, the parentheses wrap only a member access. Equality already binds tighter than conditional-or, so removing them gives the same parse. The same holds for comboBox32. In (uint)(comboBox6201.SelectedIndex), member access is a primary expression and binds before the cast, so (uint)comboBox6201.SelectedIndex converts the same value. The value assigned to ocfmcpara.WeirType is therefore identical.

Nothing else should need to change. No identifiers are renamed, no statements move, and the Minimized branch keeps its empty body. Even so, I will rebuild the project to catch any stray edit, such as an accidental deletion next to a removed comment.

Since behaviour is meant to be identical, the useful checks are regression checks on the paths I touched. The alarm filter should still match every row when both combos are at index 0. It should still pick out the right channel and kind for a selected pair. Alarm timestamps should still decode to the same times. The last page of signal records should still show the leftover count, and the other pages should start at (page - 1) * 200. Resizing should still scale controls, and minimizing should leave them alone. Choosing a channel type should still set WeirType to the selected index.